The reimbursement view models use cryptic local names such as `new_list` and `bkmark`. Lambda parameters are named `Asset`, which looks the same as the `Asset` type. Readers have to work out what each variable holds. I want clear, conventional names across these view models so the bookmark and dedup logic is easy to follow, with no change in behaviour.

In `ProcessReimbursementSearchViewModelAsync` the loop over programs computes `bkmark` from `Bookmarks.Any(...)` and assigns it to `asset.IsBookmark`. It also declares `new_list`, which it never uses. The doc comment names that list. In the sibling view models the same list tracks asset ids already added to `SearchResults`, so that an asset listed under two diseases appears only once. Their command lambdas take a parameter called `Asset`, which shadows the type name. I'm renaming purely for readability: `new_list` to `listedAssetIds`, `bkmark` to `isBookmarked`, `Asset` to `asset`, and short locals like `t`/`ts` to `tracking`/`trackingService`.

I'm keeping the unused list in this method rather than deleting it. Removing it would make this a cleanup beyond naming. The doc comment already explains that duplicates aren't checked here, so I only update the name inside it. Renames have to stay consistent within each scope, including comments that mention the old names. A test should confirm that bookmark flags and the deduplicated `SearchResults` are unchanged.